The tree view and main form event handlers still carry designer-default names like treeView1_AfterSelect, treeView1_MouseDown and AMTForm_Load. These do not match the controls they serve, mainTreeView and MainForm. Rename them so each handler name matches its control, which makes the code easier to search and follow.

The tree control is called mainTreeView and the form is MainForm, but the designer wiring still binds AfterSelect, KeyDown and MouseDown to treeView1_* methods. FormClosing and Load are bound to AMTForm_* methods. Someone looking for mainTreeView's handlers will not find them by name. treeView1_AfterSelect also gets called directly from many places with null args to refresh the details panel, so the old name spreads through the code. This is a pure rename. Behaviour stays the same; only names change.

I rename each method to control_Event form and update every reference together. That means the designer subscriptions, the direct refresh calls after the remote desktop dialog and the policy edit, the swarm server update path, and SystemStateChangedHandler. It also covers the comment that points at the selection handler. Any caller I miss, such as mainTreeView_KeyDown's definition in a file I haven't checked yet, fails to compile rather than misbehaving silently. A clean build is the test, plus a quick check that selecting, right-clicking and opening and closing the form still work.